In SocialController, the field that holds a tweet or Facebook post while the user logs in is called `tempMessage`. The name hides that the text is waiting to be posted once login or reauthorization succeeds. Rename it so its role is clear to the next reader. The change is a readability cleanup and must not alter behaviour.

The field is set when the Android Twitter path finds the user logged out. It calls `TwitterAndroid.showLoginDialog()`, sets `pendingTweet`, and stores the tweet text. The stored text is read back in the Twitter login-success handler when `pendingTweet` is true. It is also read in `OnFacebookReauthorized` and the neighbouring Facebook callback when `pendingFacebookPost` is set. It is cleared to `string.Empty` right after the logged-in Twitter branch calls `TwitterAndroid.postStatusUpdate`. So the text really is a pending message shared by both networks, and it pairs with the `pendingFacebookPost` and `pendingTweet` flags. I'm calling it `pendingMessage` so it reads as part of that group. I'm keeping a single shared field instead of splitting it per network. Splitting would change behaviour, and this is only meant to be a rename.

Every read and write has to change together: the declaration, both branches of the Twitter post, the two Facebook callbacks and the Twitter login callback. The field is private, but I still want to search the project, probably including platform-specific sections, for any leftover `tempMessage`. Since only names change, no new test is needed. A build is enough, along with a quick check that a tweet queued before login still posts after login succeeds.